The accessory sell list under the inn's weapon shop sell screen has no end-to-end coverage, and choosing an accessory there may not reliably register a tap. I want a player who holds a ring to open that list from the weapon sell list, tap the ring, and sell it for its stated price so that it leaves the stock. I also want a weapon and an accessory marked favourite in the sell lists to still be favourites after the game restarts. A favourite weapon must never be picked for sale. Players lose items or gold when these flows break, so both need tests.

The inn's weapon tests reach the weapon shop top through a helper that always calls `InnTests.OpenInn()`, and that in turn always opens the area through `OutGameTests.OpenArea`. The starting player therefore can't change. For the accessory scenarios the player needs a ring in `accessories` (uaId "1", sell money 100) and a tutorial step of `Tutorial.Step.NotTutorial`. I'll give `OpenInn` and `OpenWeaponTop` overloads that take a `Func<UI_Area>` for opening the area. The existing parameterless forms will forward to `OutGameTests.OpenArea`, so current callers behave as before. The new tests will pass a lambda that builds the title from `WithTheDrawnSword` with the ring added, then enters the area.

In `UI_AccessoryEditList`, `OnButtonListItem` moves the cursor, the detail view and `m_TempAccessory` to the tapped item. Nothing ties it to the items again when the list is set up, so tapping a ring in a freshly built list probably doesn't reach it. I'll override `OnSetupAccessoryList` to call `SetButtonItemCallback(OnButtonListItem)`. That puts the callback on whatever items the setup just produced. Registering it once at start-up looks tempting, but it would miss every later rebuild. I'll still check how the base class calls this hook to be sure it runs after the items exist.

For the weapon side I also need a weapon that no unit carries. I'll draw one by sending `GachaWeaponExeModel.URL` with gId 100 and add the single result to `m_Player.stockWeapons`. The drawn weapon is then the one tapped in the sell list. The accessory list loads the ring's picture asynchronously, so the shared helper waits until the list item's `m_TextureImage.mainTexture` is set before clicking. Clicking earlier could hit a half-built item and give a flaky test.

The favourite test pins several behaviours. Pressing Button Favorite and confirming leaves `m_SelectWeapons` empty and makes Button UnFavorite active. Tapping the now-favourite weapon raises the WEAPON_SELL_WARN_FAVARITE dialog and still selects nothing. Favouriting the ring and leaving through Button Cancel must send updateaccessoryfavorite with userAccessoryIds [1], plus updateweaponfavorite carrying the drawn uwId.

The persistence check goes back to the area through the quest button and waits for the scene change to finish. It then resets the engine loop and boots again. It expects checkregist twice and reads the player the device holds. The drawn weapon must be favourite, weapon "1" must not be, and the single stock accessory must be favourite. Asserting that weapon "1" stays unmarked catches a favourite call that marks too much.

The sell test opens the accessory list and taps the ring, then presses Decide and answers Yes and OK. It waits for the inn to return to WeaponTop. It asserts gold rose by exactly 100, `stockAccessories` is empty, and a sellaccessory request went out with uaid0 "1" and uaid1 "-1". Both tests end by asserting the error log is empty, in line with the rest of the file.